When the console picks an incoming call, by index from a remote request or row 0 by default, the row only gets highlighted. The grid's current row stays where it was, so anything that works from the current row can act on a different call. The chosen call should become the grid's current row, including while the grid is hidden.

Today AssignSelectedIncomingCallRemote loops over dgrdGrdIncomingCall and sets Rows(ascSelectedIndex).Selected = True, or Rows(0).Selected = True when the index is negative or out of range. The startup path does the same for row 0 when RowCount is above 0. Selected only adds to the selection and does not move CurrentCell. Code that reads CurrentRow, probably in the incoming-call timer and the answer path (this still needs a look), keeps seeing the old row. It can also see no row at all, since the grid sits in a panel the console keeps hidden. So I am setting CurrentCell to Cells(0) of the target row in both branches and in the startup path, rather than pairing Selected with CurrentRow tricks. Making the cell current moves the current row, and I expect the grid to select it as well.

Cells(0) needs column 0 to be visible, otherwise the assignment throws. That would land in the existing catch, which logs it and returns False, so I should check the column setup. The empty-grid case is unchanged. In the tests, CreateForm should stop forcing a handle on the grid, because the real form never creates one. The timer should run through its own Tick event, not the private handler. A test should then check that answering a rung queue call acts on the row that was made current.